Several test classes in the Cajas.Core test suite each carry their own private helpers for running raw SQL against the temporary test database. Some classes go further and open a connection and call Dapper inline whenever a test needs to seed or tweak rows. This duplicates the same few lines in many places, and each test file has to import Dapper itself. The goal is for every test to seed and query the throwaway database in one consistent way, shared by all suites, with no change to what any test checks.

Right now ImportacionCatalogosServiceTests defines two private methods, Sql<T>(sql, p) and Exec(sql, p). Each opens a connection from _db.Contexto.CreateConnection(), runs Dapper's Query or Execute, and disposes the connection. UtilidadesServiceTests has a nearly identical pair that takes no parameter object. CobroServiceTests and CorteCajaServiceTests do the same work inline, wrapping `using (var con = db.Contexto.CreateConnection()) con.Execute(...)` around their UPDATE and INSERT setup statements. So there are four copies of one idea with slightly different signatures, and each file has its own `using Dapper;`.

All of these already hold a BaseDatosPrueba instance, as _db or db. That class owns the SQLite file and the AppDbContext the helpers borrow. So the cleanest home for the helpers is BaseDatosPrueba itself. I'll give it public Sql<T>(string sql, object? p = null) returning List<T>, and Exec(string sql, object? p = null). Both open a fresh connection per call, exactly as the current private copies do. BaseDatosPrueba then takes the `using Dapper;` and the test files drop theirs. I did consider a static extension class over AppDbContext instead. But the fixture is what every test already passes around, and putting the helpers there keeps call sites as short as `_db.Exec(...)`.

The signature has to cover the richest existing use. CobroServiceTests passes anonymous parameter objects such as new { A = idAlumno, F = ... }. CorteCajaServiceTests passes new { Id = ... }. So the optional object? p is needed, and the parameterless calls from UtilidadesServiceTests still bind to it through the default. The return type stays List<T>. The Importacion tests rely on Count and on comparing against collection literals like ["NUEVO"]. The Utilidades tests call .Single() on the result.

One subtlety is connection lifetime. The old code disposed each connection right after use, and the tests depend on that. A seeding INSERT must be committed and the connection closed before the service under test opens its own. Otherwise SQLite locking could interfere. Keeping one connection per call with `using` preserves this. I shouldn't be tempted to cache a shared connection on the fixture.

Some call sites need care. In ImportacionCatalogosServiceTests, every Sql<...> and Exec(...) becomes _db.Sql<...> and _db.Exec(...). That includes the interpolated table-name queries in the theory tests and the Materia, ConceptoPago and Alumno typed selects. In UtilidadesServiceTests, the private pair is deleted and each call gets the _db. prefix. In the Cobro and Corte tests, the two-line using-block collapses into a single db.Exec call with the same SQL and parameter object. Afterward, none of those test files should still reference Dapper directly. If one does, its using must stay, so I'll rely on the compiler to tell me. Other test classes may still have their own inline Dapper calls that could migrate later. That still needs a look, but it isn't required here.

No new behaviour is being introduced, so I don't need new tests. The proof is that the existing suites still compile and pass unchanged. That includes the purge-blocking tests, which check that table contents stay the same after a failed import, and the folio-sequencing test, which seeds two receipts with bound parameters before cobrando. Those exercise both the parameterized and the parameterless paths of the shared helpers.